The request-authorisation service is hard to read because of noise that adds nothing. The forced and cached paths of the method that fetches an employee's authorisation requests store each result in a throwaway local (c4, ret4, ret, data) just to return it on the next line. The call that forwards a new request repeats short? casts on the start time, end time and zero argument. Sibling services have the same clutter. I want these methods to read plainly without changing any behaviour: the same endpoints, arguments, cache keys and values sent.

Today the authorisation-request fetch has two paths. When forced is true, it builds a GetDipRicAuth for the window from three months back to twelve months ahead, calls UffWebProxy.GetAsync with "GetDipRicAuth", stores the result in ret4 and returns it. Otherwise it wraps the same call in TryGetData under the "RicAuth" key, with a local ret inside the lambda and a local data outside, and returns data. None of these locals is read more than once or checked. NewRicAut builds a ForwardRicAuthByDip and casts both TotalMinutesShort results and the literal 0 to short?.

My plan is to return the awaited calls directly and rename c4 to c so both paths read the same. I will leave the duplicated command construction alone. Pulling the window into a shared helper would be a bigger change, and DateTime.Now is read inside the lambda, so I want to keep when that happens. For the casts, TotalMinutesShort probably returns short, and both a short and the constant 0 convert implicitly to short?. The casts are therefore redundant, as long as the constructor still binds to the same overload. I still need to check that ForwardRicAuthByDip has no other overload that would now be picked. The comment about minutes since midnight stays, and so does the clear-after-post ordering.

The same kind of tidy-up fits the sibling services: drop the cougations locals, give clearer names to sc, rend, dt and isThere114, and turn the $"{"DeleteAct"}/..." interpolations into plain strings. A test should check that forced and unforced calls send the same command window and endpoint. It should also check that the unforced path still uses the "RicAuth" key, and that NewRicAut sends 510 for 08:30 and 0 for the third time argument, as before.